The value that drives the cloud sideways is called "pos" in several places, yet it is a per-call step (-1, 0 or 1) scaled by speed, not a position. A comment in the cloud code even has to warn readers of this. Rename it consistently so the code reads correctly without that warning.

In `Run`, the first word maps to -1 for "left", 1 for "right" and 0 otherwise, and that value goes out through `InputAction.Send("Pos", ...)`. `InputManager` reads it once and resends it every 0.02 seconds, and `MoveCloud` adds it times `_cloudSpeed` to the current x, clamped between the min and max bounds. So it is a direction step at every stage, but the name `pos` says position. The first half of the comment in `MoveCloud` exists only to correct that misreading. I rename the local in `Run`, the parameter of `MoveCloud`, and the local and coroutine parameter in `InputManager` to `step`, and I trim the comment.

I keep the action name "Pos" and `PassPosition` as they are. "Pos" is probably bound in the input action asset, so renaming it would need a look elsewhere. Behaviour does not change: the same values are sent and the same frame loop runs. The existing command tests should still pass unchanged.